Ending a train leg makes Transfer.del treat the leg's station entries (16384 and up) as route numbers. It hands them to Route.remove, which corrupts state and makes later runs depend on earlier games. Ending any leg should free only real routes that no other leg still uses.

Transfer.del copies the leg's route indices into sai before remove marks the slot free. It then walks up to 8 of them while they are non-negative and calls Route.remove on each one that isUseRoute reports as unused. A leg by train holds station entries, 16384 plus the station index, not routes. So for a ride, del asks isUseRoute about 16384-something and passes that number to Route.remove as if it were a route. The save/load test resets Sub.RND_type and Sub.RND_count first, and its own comment names this station-entry removal as the reason. I want the freeing step in a small helper that skips entries of 16384 and up and keeps the isUseRoute check for real routes. Once that is in, the random-number reset in the save/load test can go.

A unit test should set up two routes and three legs. The first leg uses routes 0 and 1. A second leg also uses route 1. A train leg holds station entries 16384+0 and 16384+1. After deleting the first leg and then the train leg, route 0 should be invalid and route 1 still valid. That shows both the shared-route check and that station entries are left alone.